When a role is saved, both creating and updating it, the TotalSupervisors value goes into the SQL text as a raw string, unlike the other numeric fields. An empty, missing or non-numeric value can produce malformed SQL or an unexpected stored value. The supervisor count should be handled as an integer, the same way AccessLevel and RoleID are, so role saves are consistent and dependable.

Both the insert and the update paths build the SQL statement by concatenating values from odic_params. The text fields (RoleCode, RoleName, CreatedBy, ModuleCode) go through ValueConverter.StrDBSafe and are wrapped in quotes. AccessLevel and RoleID go through ValueConverter.Int. TotalSupervisors is the odd one out: it uses ValueConverter.Str and is placed without quotes in a numeric slot. That means whatever string the caller passes ends up verbatim in the statement. An empty string gives a bare comma or "=" with nothing after it, and a non-numeric value breaks the query.

The simplest consistent fix is to convert TotalSupervisors with ValueConverter.Int in both places. That matches how the sibling numeric fields are handled. I am not quoting it with StrDBSafe, because the column is probably numeric and Int always yields a valid literal. I still need to check what ValueConverter.Int returns for null, empty or junk input. It is probably 0, and that should be acceptable as a supervisor count. The StringTable fragments around the value don't change. A test should save a role with TotalSupervisors set to a number, to empty and to non-numeric text, and confirm the generated SQL contains an integer literal each time, for both insert and update.